In the tokenizer, the helper that matches keywords and symbols calls its list parameter `tokens` and its loop variable `delimiter`. That is misleading: the list holds reserved words and operators, not only delimiters, and `tokens` is easily confused with the `token` being filled in. Rename them so the method reads clearly, with no change in behaviour.

CheckForToken walks an array of strings. When the iterator starts with one of them, it skips that many characters and writes the string and the given TokenType into the ref token. When noLetterAfter is set, it first checks whether the character just past the match is a letter, digit or underscore, and if so skips that candidate. This is what keeps "ifx" from being read as "if". The array is called `tokens` and each entry `delimiter`. Both names are wrong for what the method handles, and `tokens` sitting next to the `token` parameter invites mistakes when reading or editing. I'll call the array `candidates` and the loop variable `candidate`, since each entry is only a possible match to try.

This is a rename only. The Remaining bound, the PeekAhead offsets, the Skip length and the assigned Value all keep the same logic under the new name. The parameter is positional, so callers probably need no edits, but I'll search for any named-argument use of `tokens`. The existing tokenizer tests should pass unchanged. If one is missing, it should pin down that "if" is a keyword and "ifx" and "int_2" are identifiers.